The pointer helpers pick between int and byte access by checking the size argument against a bare literal 4. The same literal is passed as a size by combo callers in other files. This should be tied to one named arithmetic-size value, so that readers understand the meaning and a change to the size cannot leave the callers and the helpers out of step.

Change_Ptr_Value and Set_Ptr_Int each receive a size. When it equals 4, they read or write through an int pointer. Any other value makes them use a byte pointer. Set_Ptr_Int also returns early, without writing, if the TextBox text does not parse or falls outside min..max. Callers such as the Combo().Set_Id calls and the LEN_COMBO_BKP table pass the same bare 4. Nothing links these literals, so the meaning of "4 means int" lives in scattered magic numbers. I'll compare against (int)ENUM_ARITH.INT in both helpers and use it at the call sites too, so that sender and receiver share one symbol. This matches the wider move from literals to enum values, such as LANGUAGE_APP.TOTAL and MEAS_DIGIT.TOTAL.

Behaviour must not change. That holds only if ENUM_ARITH.INT equals 4, which I need to confirm where the enum is defined. I could use sizeof(int), but the enum keeps the code consistent with how other sizes are named. A test should check that a size of ENUM_ARITH.INT round-trips a full int value, and that any other size truncates to a byte.